The UI tests that start a chief in a ready village each keep their own copy of the sign-up, restart and login steps, and the copies have drifted. The mart tests wait for the title to be ready and close the daily reward box; the pet mini-game tests instead rely on fixed waits, which can tap the title too early on a loaded machine. I want one shared way to set up a new chief's village and log back in, used by both suites, so that every test starts from the same known state and timing fixes are made in one place.

The mart tests build a village with a private Village helper. It signs up without the first SignUp step, names the chief, waits two seconds for the server to save, then calls LogIn. LogIn restarts on player1 with the chief set to level 13 and 800 exp plus the caller's edit, waits for the title to show PLAY_GAME (up to 30 s), taps through login, waits for LoginRewardBoxBg and closes it. The pet tests' Village does a similar sign-up, but then waits a fixed 3.5 s before tapping the title and never deals with the reward box. Two copies of one flow have drifted, and the fixed wait is the fragile one.

I plan to move the flow into Game as a shared Village(edit) and a LogIn() that each suite calls. The mart Village then only adds the level 13 and 800 exp settings to the edit, which keeps the level tutorial away. The two places that logged in again partway through a test call game.Restart with their own edit, for the gold mine time or Build(a, 121), and then game.LogIn(). They no longer set the level again. Probably the saved account already holds level 13 from the first restart, but that needs a check, or the level tutorial could appear in those tests. I am keeping Restart and the login step apart rather than merging them, because a test sometimes needs only the edit-and-restart part.

The pet tests depend on the reward box differently. If the shared login probably expects the day's reward box, the pet Village removes daily_date so the box is there, and it holds the level tutorial back from the taps. I have to confirm that the shared helper's handling of that box fits both suites. CollectLoot assigned a mine into a storage object that is probably no longer there in the account the shared setup saves, so it now sets the whole storage node.

What the tests should show: each mart test still reaches its village with the reward box closed and no level tutorial. After a second login the gold storage still reads x1000 and the harbor tutorial text still appears. The pet tests still see x1 on the storage. Running both suites on a slow machine will show whether the title wait removes the flakiness.